Several enums in Lorvara.Core.Enums do not build because their alias members are declared twice. This one lists NONE, Manual, User, RIBBON_CUT, Rib, FromSection, Standard, SectionOfStandardDepth, PARALLEL_TOPFLANGE and Single twice. Each enum should declare every member exactly once so the project compiles and the names parse predictably.

This enum has NonStandard = 0 and RibbonCut = 1, followed by two blocks of alias members. The first is one long line and the second is split over several lines. They use exactly the same names, and C# does not allow an enum to declare a member name twice, so the type cannot compile. The two blocks also disagree. The single line maps User to NonStandard and maps Standard and Single to RibbonCut. The multi-line block gives them their own values: User = 3, Standard = 2, Single = 4. The sibling enums that change alongside this one have the same kind of duplication.

I am keeping the multi-line block and dropping the single line. The multi-line form matches the layout used by the sibling enums. Choosing it does change meaning. User, Standard and Single become separate numeric values rather than aliases, so any code that compares them to NonStandard or RibbonCut probably needs a look. A test should confirm the enum compiles. It should also confirm that parsing each alias name returns the value the multi-line block assigns, including User, Standard and Single.